ValidateAndSave returns true whenever the view passes its validity check, even when the view's save then fails or throws. Callers believe the configuration was saved when it wasn't. The method should return false whenever the save does not succeed.

Today ValidateAndSave starts with retVal true, calls view.CheckValidity, and when that passes it runs view.Save through callWrapper.WrapCall. It throws away everything the wrapper hands back. So a save that throws, which the wrapper catches, and a save that returns false both leave retVal as true. The comments on callWrapper and inside the method even record that the result is ignored. That is the bug: the return value tells the caller only about validity, not about whether anything was saved.

I keep the wrapper rather than calling view.Save directly, so exceptions stay caught the same way. I fold its outcome into retVal. The save counts as successful only when WrapCall reports ThrowableCallWrapperResult.Success and WrapCallReturnObject, cast to bool, is true. Because of the short-circuit, the cast happens only after a successful call. That probably matters, since the return object may be unset after a failure. I also update both comments to say the result is now returned. When the view is null the method still returns true, and validation still gates the save.

Tests should cover four cases. An invalid view returns false and Save never runs. A valid view whose save returns false makes the method return false. A valid view whose save throws also returns false. Only a successful save returning true gives true. I should also check whether any callers relied on the old always-true behaviour.